The app's WebXi client library has been updated, and it renamed several named parameters. Our calls still use the old names, so the service no longer compiles against the new client. Calls like reading the annotation node need to build and behave as before.

In GetAnnotationFromDevice, the call to _webXiClient.GetNodeAsync passes the requested metadata through a named argument called metaDataType. The updated client now names that parameter metadataTypes. Other call sites hit the same kind of rename: ct becomes cancellationToken, and fileName becomes destinationFileName. Named arguments are matched by name, so the old spelling is a compile error.

I'm keeping the value as it is, WebXiMetadataType.NameValueMinMaxValuesUnitsAndDataType, and only switching the argument name. The cancellationToken argument in this call already uses the right name. I could pass the argument by position, but that ties the call to parameter order in a library that is still changing, so I'm staying with named arguments. The other services need the same renames, so a project-wide search for the old parameter names is worthwhile. A test should check that the annotation lookup still asks for name, value, min/max, units and data type, and still passes the token through.